Range-handling helpers across FlexCel.Core type their cell-corner arguments and locals as ConversionType. The name says nothing about what they hold: one or two cell corners of a reference. That makes the evaluation code hard to read and maintain. Give these values a type name that says they are cell references, applied the same way everywhere.

StartedOn takes an array of one or two corners. A length outside that range returns ErrValue, a null corner returns ErrNA, and a single entry stands for both corners. The element type of that array, and of the arr1/arr2 locals, is ConversionType. Sibling helpers do the same: CaptureOfThis, TestRelative, SetGroups, InsertAddEnd, the DbMetadata ReadSections signature, and the locals filled by GetStackValue and OnTextChanged. They all handle cell-reference corners under that unclear name. I am renaming the type to TCellRef at every use rather than adding an alias or a wrapper, because that would leave two names for one concept.

Every piece of logic stays as it is: the bounds checks, the null check, the arr2 = arr1 fallback. Only the types change. The abstract ReadSections signature and its overrides must change together, or the overrides will not compile. The same goes for the out parameters of GetStackValue and OnTextChanged. Other callers still need a look. Any test only needs to confirm that the one-corner, two-corner and invalid-length paths return what they returned before.